In the drop-down editor base class, the field that holds the value being edited is called `autoComplete`, and the class summary refers to it by that name. That name suggests text auto-completion, yet the field actually carries the value the drop-down returns. It should get a name that says what it holds, so readers of the editor and its list control aren't misled.

Today `C1ExpressDropDownEditor.SelectEditCollection` saves the incoming value in `m_vsOldValue` and seeds `autoComplete` with it. It then preselects the matching `ListPair` and shows `m_listCtrl` through `m_edSvc.DropDownControl`. When the drop-down closes, it returns `autoComplete`. While the drop-down is open, the list control's click and Enter-key handlers call `_Owner.OnSelectItem(..., ref _Owner.autoComplete)` to overwrite the field with the picked item. So the field is simply the value being edited and returned. Nothing completes anything, and the name is the only problem.

I'll rename it to `editedValue`. A property wrapper would be wrong here, because the field is passed by `ref`, which rules out a property. It stays `internal` because the list control writes to it. The rename has to reach the class summary, `SelectEditCollection`, and both handlers in `DropDownListCtrl`. I'll still search for any other `autoComplete` reference and for derived editors that override `OnSelectItem`. Behaviour must not change, so a check should confirm that picking an item returns it and that Escape returns the original value.